The workflow (esteira) parameter data access calls the action-type conversion as if it were an extension method, both on the enum and on the text read from the database. The conversion helpers are moving to plain static methods on TiposCartao, so these calls will no longer compile. Saving and loading workflow parameters must keep converting the action exactly as before.

Today two places depend on extension-call syntax. The insert builds its parameter array with pAcaoEsteira.ConverterTipoAcaoEsteira(). The row mapper turns AEACAO back into the enum with Convert.ToString(dr["AEACAO"]).ConverterTipoAcaoEsteira(). The helpers are becoming ordinary static members of TiposCartao, probably because the new DML types nest their enums there, as in TiposCartao.TipoAcaoEsteira. That means the calls must name the class explicitly. I could keep a thin extension wrapper somewhere else so these call sites stay untouched. But that would leave two ways to do the same conversion, so I'd rather call TiposCartao.ConverterTipoAcaoEsteira directly.

The method name stays the same, and overload resolution picks the enum-to-text or text-to-enum direction from the argument type, so no behaviour should shift. The parameter array keeps its order: DateTime.Now is still taken on the server side, and the trailing 0 stays last so the new id is read from the final slot. A DBNull AEACAO still reaches the converter as an empty string, just as it does now. Other callers of the extension form across the solution still need a look, since they will break the same way. A test should round-trip every TipoAcaoEsteira value, converting it to the stored text and back, and confirm it returns the same value.